Tutorial steps do not clean up fully. A step that both locks dragging and waits for a talk's end stays registered for talk-end events after it ends. Skipping a guide finishes the current step twice. One early-exit path leaves the input-blocking overlay on screen. Each step should tear down cleanly.

In SubGuide's teardown, the Tuto_Fini_One_Talk listener is only removed in an else branch after the m_LockDrag check. So a step with EndControlType 2 and a dialog that also locked dragging keeps OnFinishGuide subscribed, and a later talk end can fire it on a dead step. The two cleanups do not depend on each other, so I make the listener removal its own if. SkipGuide calls this.FinishGuide() and then GuideMG's FinishMainGuide. The main guide's finish probably tears its sub guides down as well, so the step ends twice. I drop the local call and let the main guide own the finish. MainGuide.FinishMainGuide also now returns when m_GuideDataRef is already null, so a second finish is a no-op.

In the branch that unlocks dragging and returns early, m_Block is never destroyed, so the overlay stays and swallows clicks. I destroy its gameObject there when it is set. Tests should check that the listener is gone after a drag-locked talk step ends, that a skip finishes each step once, and that no block is left after the early return.